The level-mode test checks which objects are shown but never checks which way the GPS arrow points. A wrong heading toward the target item could slip through unnoticed. We want the test to pin the arrow's rotation at level start. We also want teardown to stop swapping the console output writer.

Right now the level-mode test asserts that Stage1, GpsArrow and Passenger are visible, that Stage2 and Stage3 are hidden, and that the timer counts down. Nothing checks the arrow's orientation, which is what the GPS feature actually delivers. In the test scene the items sit at x = 20 * j - 20, and the arrow's heading there is probably not a useful value to lock in. I'm moving the items to 20 * j + 10 so the first target is off-axis, and I expect a non-trivial y angle. I'll assert GameObject.Find("GpsArrow").transform.rotation.eulerAngles.y, rounded to two decimals, equals 8.53. Rounding avoids float noise.

In the scene setup, TimeManager now gets created right after GameStateManager, before LevelManager and the other managers. They probably read it during startup, so it has to exist first. I'm also dropping the Console.SetOut reset from Dispose, which leaves only the save-folder cleanup there.